Every test that drives the program's main window brings it up its own way. Each one copies the same boilerplate for starting the form, dismissing modal dialogs and reading private fields, and the copies have drifted apart. Some close dialogs, some answer No, and some skip the store-rating or coffee prompt setup. The test for undoing and redoing image arrangement should start the main window the same way the others do.

Right now ArrangingImagesIsUndoneToTheEmptyPageAndRedone creates its own 100 ms Timer, a BritetecUiService and a MainForm. The timer closes every modal form it finds in Application.OpenForms. The test shows the form, calls Application.DoEvents once, and reads objCanvasControl through a long reflection expression. It never marks the store rating as already prompted, never turns off BuyMeACoffeeUtility.ShouldShowDialog, and never closes the form explicitly. A single DoEvents also may not give the start's message box time to be answered before the test reaches for the canvas. The print and property-grid tests each carry their own copy of this setup with small differences. I want one harness, MainFormHarness.Run plus GetField, that all of these tests share, rather than adding yet another local helper.

Moving this test onto the harness changes two behaviours. Modal forms are answered with DialogResult.No instead of being closed, and the startup pumps messages for a while instead of once. Answering No should suit the command-line message box, and on close it should decline saving. I should check that the test's undo and redo steps raise no modal dialog that expects a different answer. The test's assertions stay the same. The canvas lookup uses the shared GetField, and the System.Windows.Forms using can go. The test itself should still show that undo returns the page to empty and redo restores every state in order.